Every test run leaves a pile of "prefs-<guid>.txt" saved-game files in the system temp folder, one per test, and they never get cleaned up. Each test should still get its own fresh saved game, but its file should be removed once the test finishes.

Right now the JobTests constructor builds a unique temp path inline and only hands it to the PLAYERPREFS environment variable, so nothing keeps a reference to it. After the test finishes, nobody knows which file to delete, and the temp directory fills up with orphaned prefs files. xUnit creates a new instance per test, so the natural hook is to have the class implement IDisposable. I'll promote the path to a field and call File.Delete on it in Dispose, which xUnit invokes after each test.

File.Delete doesn't throw when the file is missing, which covers tests that never write a saved game. Since parallelization is disabled for the assembly, the shared environment variable won't race between tests. A quick check is that the temp folder gains no new prefs files after a run.